GetTalentValue in TalentModel still looks up each talent's definition through the generic config getter, and it does the lookup twice per learned talent. Talent definitions should be read from the project's typed config tables instead, with each talent fetched once, while the summed bonus stays the same.

Today GetTalentValue sums over CurPlayer.TalentSkills. For each entry it calls DBManager.Instance.GetConfigById<TalentDefine>(t.Key) once to check the type. When the type matches, it calls it a second time to read increaseParam, and then scales by t.Value / 100f. The double lookup is wasteful. The generic accessor is also not what I want here, because DBManager.Instance.Tables offers a typed GetTalentByID. Other call sites probably use that, though I still need to check.

I'll turn the lambda into a block body that fetches the TalentDefine once into a local and applies the same ternary. The arithmetic and the 0f fallback don't change. One edge case needs a look. If GetTalentByID returns null for an unknown key, or throws, the result may differ from what the old getter did. A test should check that the sum for a given type matches the old values, including when no talents of that type are present.